The event-processing loop looks up the event's TeamProject element again for every configured team project. Other event fields like Committer and Id are read once up front. Read TeamProject the same way so the code is consistent and easier to follow, without changing the output.

Right now the program parses the event XML and pulls out Committer and Id before the loop. Inside the loop over configuration.TeamProjects, the condition that decides whether to print the build URI calls eventDocument.DocumentElement["TeamProject"].InnerText on every pass. That repeats a lookup that never changes between iterations. It also hides one of the event's inputs deep in the loop instead of grouping it with the others. I'll read the element once, next to committer and buildNumber, as an XmlElement local named eventTeamProject. The comparison will then use its InnerText. This fits the existing pattern better than caching just the string.

The behaviour should stay the same. The comparison is still only evaluated when buildNumber is non-null, and it still dereferences InnerText without its own null check. How an event that lacks a TeamProject element is handled still needs a look, but that is separate from this tidy-up. A test should confirm that the "build {0} is {1}" line appears only for the configured project whose name matches the event's TeamProject, and that it does not appear when there is no Id.